Guns, armour and helmets that the player buys and equips are lost after a restart. On the next launch the saved loadout no longer matches what was equipped when the game was saved. Equipped tech slots, weapons, armour and helmet should all come back after a restart.

MasterSave_ES.Save writes Stuff.loadout to "data_ES_loadout", but nothing brings that array up to date from the live equipment first. Whatever the player equipped in Stuff.tech_slot_equipped, Stuff.weapons_equipped, Stuff.armor_equipped and Stuff.helmet_equipped never reaches the saved file. MasterLoad_ES equips from the loadout, so a restart restores stale values. The old start test only passed because it wrote Stuff.loadout[9] by hand.

I'll fill the loadout inside Save itself, using the layout MasterLoad_ES reads: indices 0–7 are tech slots, 9 and 10 are the two weapons, 11 is armour and 12 is helmet. Index 8 stays as it is. I'm doing it here rather than at every place that equips something, because the store, the repair video and other flows all end in Save, so one place covers them all. The part of the start test that set loadout[9] by hand has to go. A store test should buy a gun, armour and a helmet, reset the globals, run load_files_gamestart, and check that weapons_equipped, armor_equipped and helmet_equipped come back.